The TEF TCP client and its data classes carry small bits of clutter that make them harder to read and trust. Some `using` directives are unused (WebSockets, JSON serialization attributes, PortableExecutable). The default config sets `Modelo` with a bare `0` instead of naming the model. Deserialization results are padded with a pointless `?? null`. One anonymous object also wraps a cast in extra parentheses. I want these tidied so the code says what it means, with no change in behaviour for callers.

In `TefTcpClient`, `_config` is created with `Modelo = 0`. The comment says this config is sent whole to the server by `Inicializar`, so that zero is meaningful, but a reader has to guess what it means. The `TefModelo` enum is already in scope through the Enums namespace, and I'm assuming its `Nenhum` member maps to 0 (this is worth confirming). Writing `(int)TefModelo.Nenhum` states the intent without changing the value sent. I keep the cast because `Modelo` is an int property. Changing the property's type would ripple into serialization and the server contract.

The `?? null` after `JsonSerializer.Deserialize` in `EfetuarPagamento` and `CancelarPagamento` does nothing. `Deserialize` already returns a nullable result, and coalescing null to null is a no-op. Callers already have to handle null, because the method returns null when the server sends no response. So dropping it changes nothing. The same goes for the extra parentheses around `(int)e.StatusTransacao` in the pending-transaction response. The property name `statusTransacao` stays as it is, so the payload shape the Broker handler expects is untouched.

The unused usings come out: `System.Net.WebSockets` here, `System.Text.Json.Serialization` in two data files, and `System.Reflection.PortableExecutable` in another. I should build to confirm no `[JsonPropertyName]`-style attributes in those data files still depend on the serialization namespace. No new tests are needed beyond the existing ones. If I want any assurance, it would be a check that a fresh client's config still serializes `Modelo` as 0.